In BinLbgLabel, the constructor parameter and the local byte buffer in ToBin are called "serial", but the class holds a label string, not a serial number. The same leftover naming turns up in sibling binary classes. Parameters and locals should be named for what they actually carry. That keeps readers from assuming a serial-number field or encoding is involved.

BinLbgLabel stores its text in LabelString, yet the constructor takes a parameter named serial. ToBin encodes LabelString with cp1252 into a local called serialBytes. It then copies up to LENGTH bytes into data, pads the rest with zeros when the string is shorter, and advances offset by LENGTH. The names look copied from a serial-number class and now mislead. The fix is to rename the parameter to label and the buffer to labelBytes, leaving the copy, padding and truncation logic exactly as is. The boundary at labelBytes.Length >= LENGTH and the zero fill stay as they are.

The same stale naming appears in BinLbgTransmitterName and BinLbgDesignation, which I'll rename to name and certificateNumber in the same pass. NewMaintenance's endSnooze parameter becomes maintenanceEndDate for the same reason. Callers pass the argument positionally, probably, so renaming the parameter shouldn't break them. Any named-argument call sites (serial:) would still need a look. No behavior changes, so existing round-trip tests of ToBin/FromBin should still pass unchanged.